The error-dialog helper no longer builds. The button enum member it uses, `DynaWindowButtons.OKCancel`, has been renamed to `OKCANCEL`, and the `DRARINIXProject.Entity` import it depends on is gone. The helper should compile again and keep showing an OK/Cancel error dialog that returns the user's choice.

This helper sets the title, message and error icon on `ErrorMsgWnd`. It then calls `Display` with `DRARINIXMessageWindow.DynaWindowButtons.OKCancel` and returns `ErrorMsgWnd.DialogResult`. The buttons enum is probably being renamed to uppercase members elsewhere, so `OKCancel` no longer resolves. The `using DRARINIXProject.Entity;` line also seems to refer to a namespace that is going away or is no longer needed here. I'll switch the call to `OKCANCEL` and drop that import. The behaviour stays the same: same arguments, same `NoIcon` passed to `Display`, same returned result.

I could add a compatibility alias in the enum instead. I'd rather match the new name so there is only one spelling. I still need to check that nothing else in this file uses a type from `DRARINIXProject.Entity`. Other call sites that still use `OKCancel` probably need the same rename. A simple test should confirm that the dialog opens with OK and Cancel buttons and that its result comes back unchanged.